On ESXi virtual appliances, the default storage location is never found when the attached disk names carry a path (datastore and folder) ahead of the file name. The disk whose file name starts with "OS." should be recognised whatever folder it sits in, so the default datastore resolves correctly.

The default location is picked by taking the first descriptor from GetDisksAttachedToVirtualAppliance whose Name starts with "OS." (ignoring case), then casting it to EsxiVirtualApplianceDiskDescriptor. Disk names on ESXi probably come back as full backing paths with folder components separated by '/'. If so, the whole string starts with the path, not the file, and the match fails even though the file itself is named "OS.something". The result is null and the fallback branch runs instead.

I'll match only the part after the last '/'. LastIndexOf returns -1 when there is no slash, so adding one gives index 0 and a bare name still works unchanged. A trailing slash would leave an empty string, which simply does not match. I'd rather not switch to Contains("/OS."), because that would not ignore case differences and could also match folder names. Tests should cover a bare name, a nested path, mixed case, and a folder called "OS." holding a differently named file.